The service's IPC sockets for time tracking, commands and user switching are still built with the old enum member names and the plain NORMAL encryption level. They need to move to the current naming and to the rolling-key encryption level, so that they match the updated IPC library and the processes on the other end.

Right now, in the "Establish IPC and load database" block, the code builds timeTrackerSocket on channel 12, commandSocket on 10 and switchUserSocket on 14. It uses IPCSocket.Direction.SENDER or RECEIVER and EncryptionLevel.NORMAL, with a trailing 0. The IPCSocket enums now probably use mixed-case names: Sender, Reciever (I keep that spelling because the enum member is spelled that way) and AutoRollKey. So this code needs updating to keep compiling and to agree with its peers. The project-wide move to shared EducateMeCommon constants fits the same cleanup.

I keep the channel numbers, directions and the final argument as they are and change only the enum members. Both ends of each channel must agree on the encryption level. So the time tracker, the command sender and the user-switch listener probably need the same AutoRollKey change, and I still have to check them. A test should pin that each socket opens on its channel with the right direction and can round-trip a message with a peer set to the same level. If construction throws, the existing catch path should still run.